Opening the watcher selection screen when there are no videos breaks it. It tries to build buttons that cycle through an empty list, and then fails when it tries to enable touches. An empty video list should just show an empty screen with no errors.

The button-building code in WatcherSelectionView makes at least 10 buttons by setting maxVideos to 10 whenever dataCount is under 10. Each button then picks its entry with i % dataCount. When dataCount is zero that still gives 10, so the loop runs and the modulo divides by zero. The existing comment already admits this. Later, touches are turned on by hooking OnComplete onto lastTween. With no buttons, lastTween stays null, so that call fails as well.

I'll change the condition so it pads to 10 only when dataCount is above zero. Zero then falls through to dataCount itself and the loop makes no buttons. The OnComplete hookup gets wrapped in a null check on lastTween. Guarding the loop this way is simpler than special-casing the modulo. With no buttons, blocksRaycasts is probably left false, which is fine for an empty screen. A test should cover zero entries (no buttons, no exception) and a small count such as 3 (still 10 buttons, cycling).